In the symbol dialog, text symbols using character set 8 (punctuation in the chosen font) show some buttons as boxes of hex digits instead of quote marks, a dash and a tilde. Every punctuation button should draw a real, visible glyph so users can pick it.

PlotHelpers fills the code table for this set with codes 145 to 148, 150 and 152, followed by 169, 174, 176 and so on. Each button is drawn as ChrW of its code. That works only if the codes are read as Windows-1252 bytes. As UTF-16 code points, 145–152 fall in the C1 control range, so the font draws them as a hex box. The characters meant are the curly single and double quotes, the en dash and the small tilde. I want their real code points instead: 8216, 8217, 8220, 8221, 8211 and 732. I'd rather put these values straight into the table than translate codes when each button is drawn. That keeps the stored codes equal to the glyphs shown. Whoever reads the codes back probably gets the right character too, though I need to check that consumers of .Code don't assume every code fits in a byte.

The test should build 256 buttons and call ConfigureSymbolButtons for set 8 with the default font. It should check that exactly 48 buttons are visible, reading each code from its Tag. None of those codes should be a control character. The count guards against dropping or duplicating entries while the six codes are replaced.